The table control has several rough edges. Clicking an automatic checkbox in a disabled row still flips its stored value, even though disabled rows should be read-only. Rendering empty rows leaks GDI objects: the brushes, pens, bitmaps and graphics it uses are never released. The scroll and auto-refresh timers outlive the control when it is disposed. Formatting an empty date value throws instead of showing nothing. I want disabled rows left untouched by clicks, drawing and disposal to clean up after themselves, and empty date values to display as blank.

In the row-click path, when the column is an automatic checkbox, the control calls AutomaticCheckboxRowClickHandle before any user handler and regardless of row state. The comment even says disabled rows aren't checked for this toggle, which contradicts what a disabled row should mean. I'll add a guard so the toggle runs only when isAutomaticCheckbox holds and IsDisabled(RowIndex, ColumnName) is false, and I'll reword the comment to match. Whether the user handler should still fire for disabled rows is a separate question that I'm not changing here. A test should click a disabled automatic-checkbox cell and assert the stored value is unchanged. A second test should assert an enabled row still toggles before the handler sees it.

The empty-row painting builds a bitmap and graphics per paint, clones the bitmap, and passes freshly constructed SolidBrush instances straight into FillRectangle. It also creates pen and penLower and never disposes any of it. Because this runs on every paint, GDI handles pile up. I'll wrap the two brushes in using blocks, since they have a tight scope. The pens, graphics and bitmaps are used across the whole method, so I'll dispose them at the end rather than restructure into nested usings. That is less robust if something throws mid-paint, but it keeps the shape of the method intact. The graphics objects should be released before their bitmaps. I should check that nothing caches bitmapEmptyRow beyond the method before disposing it.

The control owns m_timerScroll and m_timerAutoRefresh but has no Dispose override. A timer that keeps ticking after the control is gone can touch a disposed control. I'll override Dispose(bool), dispose both timers when they're non-null and disposing is true, then call the base. Whether the designer file already defines Dispose still needs a look, to avoid a duplicate override.

GetFormatedDateTime calls Convert.ToDouble on the raw string, which throws on an empty string. I'll return an empty string early for that case. I'll leave null and other non-numeric inputs as they are, since I only know empty values occur. A test should confirm that "" yields "" and that a numeric millisecond value still formats as before.